On machines with no printer installed (typically under Mono), the print preview dialog shows nothing useful, because the preview cannot lay out a page. Users still need to see what the document looks like, for example a UPO confirmation, before saving or sending it. When no printer is present, the preview should show the document's pages on A4-sized sheets, scrollable, below the dialog's tool bar.

Right now the dialog only overrides the Document setter: it swaps in a StandardPrintController and hands the document to the base class. Everything else is left to PrintPreviewControl, which on Mono depends on the default printer's settings to measure pages. With no printer installed, there is nothing to lay out. I don't want to write a custom preview control or a fake PrintController, since both would tie me to Mono internals. The simpler route is to check PrinterSettings.InstalledPrinters.Count in OnLoad and, when it is zero and a Document is set, draw the pages myself. I'll render onto 827×1169 bitmaps, which is A4 at 100 dpi, with a 100-pixel inset for margins. I'll build a PrintPageEventArgs and call the protected OnPrintPage through reflection, so the document's own PrintPage handlers do the drawing. I'll keep looping while HasMorePages is set and Cancel is not.

The bitmaps go into PictureBoxes inside a top-down, non-wrapping, auto-scrolling FlowLayoutPanel. I then remove the preview control, add the panel and bring it to the front, so docking keeps it below the tool bar. One risk: I don't raise BeginPrint or QueryPageSettings, so any document that relies on them probably needs a look. A test should check that a multi-page document gives one image per page, and that the normal preview is untouched when a printer exists.